The repair scan for an archive folder wrongly reports a saved page's companion "_files" folder as an unknown folder whenever that folder's name is exactly thirteen characters, such as "Kept it_files". It then adds a bogus entry to the tree. Separately, a recovered page that has a closing title tag but no opening one gets a garbage title instead of "no title". Both should behave correctly.

Right now the scan lists every directory matching the thirteen-'?' wildcard and keeps any whose name is exactly 13 characters long. The comment assumes a page's "_files" folder is always filtered out by that length check, but it is not. A page saved under a seven-character name such as "Kept it" gets a folder "Kept it_files", which is exactly 13 characters. So it passes the check and is treated as an unknown folder to recover. I'll keep the length test and also reject names ending in "_files". That seems more direct than trying to match each folder against the .htm files. A genuine 13-character folder whose name ends in "_files" would be skipped too. That is probably acceptable, but the naming of archive folders still needs a look. The comment needs rewording to match.

The title extraction only compares tidx1 < tidx2. When "<title>" is missing but "</title>" is present, -1 is less than the closing index, so it takes a substring starting at the wrong place. Requiring tidx1 to be above -1 fixes that. A missing closing tag still fails the comparison, so "no title" stays. The maintenance test should use a page titled "Kept it" and assert that the archive ends up with exactly "Kept it", "New Folder" and "Found", with no stray node from the "_files" folder.